The export page's code-behind declares the column picker field as a plain UserControl. As a result, every use of it in the advanced-search and export handlers has to cast it with "as MultiColumnPicker". The casts clutter the code and hide the control's real type. If the markup ever stopped matching, the failure would show up as a null reference at runtime instead of being obvious. The field should be typed to what it actually is so the handlers read cleanly. The page's behaviour must not change.

Right now `mcp` is declared as a `UserControl`. The advanced search click handler casts it to `MultiColumnPicker` twice: once to call `populateColumns` with the header columns from `hiddenField.Value`, and once to set it visible. The export path casts it again to check `Visible`. It then calls either `getSelectedColumnsIndex` or `getAllColumnsIndex` and passes the resulting indexes to `Export.getWorkbook`. Every access repeats the same `as` cast. An `as` cast gives null instead of throwing, so a type mismatch would surface later as an unclear null reference.

The simplest fix is to declare the protected field as `MultiColumnPicker` and drop the casts. Adding a local variable that is cast once per handler would also work, but it keeps the mismatch in place and spreads it across methods. ASP.NET fills the protected field from the control with the matching ID in the markup. That control is probably already registered as the picker user control, since the casts currently succeed. I still need to check that the registration resolves to the same `MultiColumnPicker` type, or the page will fail when it loads. While in this file I'll also drop the redundant `ToString()` on `hiddenField.ClientID` in the injected dialog-args script, because `ClientID` is already a string.

Behaviour should stay the same. A quick manual check should cover both branches. Export without advanced search should still include every header column. After advanced search, the picker should be visible and only the selected columns should be exported.